Deleting a high-risk case that was created by mistake also flips the patient's positive lab results (HIV, TP, HBsAg) to negative, as if the risk had been resolved. Deletion should leave real lab results alone. Only resolving the risk factor should clear them, and those automatic edits should be recorded in the change log.

In the loop that updates each gwys_item, any item whose ysid is 704, 701 or 6030101 gets a log entry added to ListRz. It also resets the matching _jbzl field to 阴性 and clears its positive flag. This happens whenever the item is updated, so deleting case gw05 with reason 误建 turns a genuine TP 阳性 into 阴性. The fix is to reset only when gwys_item.gwzg is 解除, meaning the factor was resolved. I am putting that guard on each branch of the existing shared loop rather than moving the reset into a separate resolve path, because other callers probably rely on this loop.

While checking this I saw that ListRz is filled but never executed after ListSql. I will run it as its own ExecuteSqlTran call in each branch that saves _jbzl. The existing test should now expect 阳性 for yc05, with gwycf still False and both zt values 1.